Several dialogs in the RaldeDex client use local names that say nothing about what they hold. In the profile-detail save handler the new detail record is called `ocdd`, and nearby code uses names like `t`, `temp`, `t_arr`, `list` and `job_plus_type`. This makes the save paths hard to read and review. I want these locals renamed so each name describes its content. Behaviour must stay exactly the same: same fields, same values, same insert call, same close order.

The save handler builds an ObjectTargetProfileDetail and names it `ocdd`. It gives it a fresh GuidTargetDetail, copies GuidTargetProfile and GuidTargetSet from selectedItem, and reads value, description and type from the text boxes. It fills in the creating user from mainWindow.ObjectUser and stamps DateCreated as local-time seconds since 1970, cast to int and turned into a string. Then it inserts the record through dbTargetManagementProfileDetails and closes. The name `ocdd` is unclear and tells a reader nothing, so I am renaming it to `detail` and touching nothing else.

I am not going to fix the quirks the comments point out while I am in here. Those are selectedItem possibly being null, the local-time epoch and insert-before-close. Changing any of them would change behaviour, and this pass is meant to be a pure rename that is easy to review. The same approach applies to the sibling dialogs. In the subcategory dialog `t`, `temp` and `t_arr` become `subCategory`, `result` and `categories`. In the template loader `list` becomes `frame`, and I can iterate TargetManagementItemTemplate_Select(query) directly instead of holding it in `getImageList`. In the two job dialogs `job_plus_type` becomes `newJob`, and one of them also renames `dbpqTest` to `dbpqSource`, matching `dbpqDestination`.

The main risk is missing one use of a renamed variable. The compiler will catch a leftover old name, but only if the old name doesn't still exist in that scope, so I'll check for shadowing. Existing tests or a manual save in each dialog should behave identically. A test could pin down that the detail is inserted with the same field values and that the dialog closes only after the insert.